In GetInLinkedEntry and GetOutLinkedEntry, the local variable that holds the linked-parameter collection is called `cProto`. The name is unclear. It suggests a prototype or protocol of some kind, but the variable actually holds the collection of ConfigParameterItem values for one link-table entry. Anyone reading or reviewing these two methods has to work out what it is. The variable should get a plain, descriptive name in both methods so the lookup-and-cache logic reads clearly. The behaviour and return values of both methods must stay exactly as they are.

Both methods follow the same pattern. They declare a local collection set to null and return null early when DeviceDescription is missing. Next they check the per-index cache, either inLinkedParamaters or outLinkedParamaters. If that cache holds an entry whose eep equals the requested EEPType, they take its linkedParameters. If nothing was found, they walk DeviceDescription.LinkedParametersIncoming or LinkedParametersOutgoing. On the first row whose key matches, they store a new LinkedEntry at that index, read its linkedParameters back, and stop. The local is then returned. It is named `cProto` in both methods, and it is unclear what that name means. It tells a reader nothing about the ObservableCollection<ConfigParameterItem> it actually holds.

I'm renaming it to `parameters` in both methods, every place it is declared, assigned, tested and returned. That includes the null check that decides whether to fall back to the description search. I considered renaming the misspelled dictionary fields too, since "Paramaters" is a typo. Those are fields, though, and other code in the project probably uses them, so changing them widens the scope and needs its own review. The LinkedEntry member `linkedParameters` already fits the new local name well. I'm leaving the existing comments about cache overwrite and first-match-wins alone, because they describe behaviour that does not change here.

The local is method-scoped, so nothing outside these two methods changes, and the public signatures stay identical. The main risk is missing one occurrence, which the compiler would catch. The other risk is a semantic slip, such as swapping the in and out dictionaries while editing, and reviewing both methods side by side guards against that. Existing tests, if there are any, should keep passing. Any that exist should still confirm that a cached entry with a matching EEP is returned as-is. They should confirm that a mismatched or missing entry is replaced from the description, and that an unknown EEP or a null DeviceDescription returns null.